The valley board beam builder still asks for the bottom-middle axis posture by its old name. The axis posture values are being reworked across all beam builders, so this call must use the new posture. The project should build, and valley boards should keep their placement.

Right now the builder reads BeamProperties, makes a fresh NcTree and takes the length from EdgeCoords. It then calls CreateBeamNode with the properties' name, the matrix, eAxisPosture.eBottomMiddle, that length, the width, the height and a material of 0. If a node comes back, it copies the attributes from the Bough. The posture enumeration is being reworked. Other builders are moving their calls off eTopMiddle, eCenter, eBottomMiddle and similar names, so the old name can no longer be used here.

I'll change only the posture argument, to eUPosture, and leave the tree, length, cross-section, material and attribute copy as they are. The other call sites don't map the old names to the new ones in any one consistent way. For example, the valley metal's eBottomMiddle becomes eAP_XPY. So I still need to check that eUPosture really places the axis at the bottom middle of the section, as before. A test should pin down that the board's cross-section sits in the same place relative to its axis, that the node length equals EdgeCoords.Length, and that the Bough's attributes are still copied.